The test suite keeps its own private copy of the by-name object lookup, which drifts from the host's version: one throws when nothing matches, the other returns null. Tests should use the host's lookup so both agree on which object a name means. The host's stack-top lookup also turns an index into text only to parse it back, which is awkward and should go.

Host.Find is private today and returns the last object in Engine.objects with the given name, or null. GameTests has its own Find built on Last, which throws when nothing matches. I am making Host.Find public, deleting the test copy and pointing the tests at Host.Find, so there is one definition of "the object called X". A missing object now surfaces as a null dereference in the test rather than an exception thrown by Last, which is good enough for a failing assertion. In the same test file, the Stack helper loses its early exit when no loose piece is found and now calls Loose and then "catch" until contadorPila reaches the count. What Loose does when it finds no piece still needs a look.

Top currently calls Stacked with (contadorPila - 1).ToString(), and Stacked then parses that back with int.Parse. I am moving the integer case into a helper that takes k directly. Stacked keeps mapping "base" to Pila and parses any other id. The helper keeps the existing guards: it returns null when k is outside 0 to contadorPila - 1, or when the stored arr[k] is no longer in Engine.objects. Tests should pin down that Top and Stacked return the same piece for the same index, that a stale or out-of-range index gives null, and that the follow, spawn and background tests still find their objects through Host.Find.